When a match ends while a screen is showing (ekran is set), the end of the match is handled the same way as a quarter break: an action is queued and the final result waits on the screen. The end of the match should be posted at once, whether or not a screen is open.

At two places in the shot-handling code, End_game's return value decides what happens next. A value of 3 sets hrenvam. Any other positive value either calls Next_quat and returns 1 when ekran is null, or, when a screen is open, sets action 6 and defers. The value 2 means the end of the match, so it is currently deferred behind the screen just like a quarter break. That can probably leave the game in a waiting state after it is already over. The fix is to treat choice == 2 like the no-screen case, so Next_quat runs right away. Quarter breaks still defer while a screen is shown.

Both call sites follow the same pattern, so both get the same condition, and the explanatory comment should mention the exception. I'm not changing End_game's return codes. I should check that Next_quat handles the match end correctly when ekran is non-null, and that the open screen is not left dangling. A test should show that when End_game returns 2 with a screen open, the method returns 1 and action 6 is not set. It should also show that a quarter-end value with a screen open still sets action 6.